Tournament squad names are looked up from the localized string table using an id that no longer lines up with the per-country team names, so squads can show the wrong or placeholder text. Each squad should display its proper localized team name, starting from the United States entry, in both places where names are assigned.

Right now squad names are built by taking TOURNAMENTSQUAD001 as a base value in ManagerLanguages.eLocalizedStrings and adding the squad index i. That happens twice: once while squads are parsed, alongside the Trim that protects the last field and flag name, and again in the loop over 29 squads that writes m_Squads[i].m_Name from ManagerLanguages.instance.L. The team name strings probably now start at L_TEAM_UNITED_STATES, so the old base points at the wrong block. I'm switching both sites to that base instead of hand-mapping each squad to its own enum value. Keeping the offset arithmetic is the smallest fix, and the two loops stay consistent.

This relies on the enum holding 29 consecutive team entries from L_TEAM_UNITED_STATES, in the same order as the squad data. I still need to check that in the language enum and the string tables, since a gap or a reorder would silently mislabel squads. A test should check that squad 0 resolves to the United States text and that squad 28 still maps to a team string, not to whatever entry follows the last team.